The marina detail test checks that the photo gallery loads and shows its caption, but it never checks swiping. Nothing confirms that a left swipe moves the carousel to the second photo, or that tapping that photo opens the full-screen view still on it. A regression there would go unnoticed.

Today the weather test opens a marina page and goes from the gallery straight to the webcam wall. It checks the "Broen ved solnedgang" caption label and that the photo endpoint for DK-1001 was requested. The carousel position, the swipe and the full-screen overlay are not tested. The test driver accepts text commands through Do, such as "swipe" and "tap". I want to use those commands rather than reach into the view objects with UiLoop, because the other tests are also moving to scripted gestures.

The test first asserts "CarouselView item 1/2". It then swipes the captioned item left and expects "item 2/2", with the first caption gone. For the tap it needs the id of the image under the second item. I take the first line containing " Image" after the "item 2/2" line and use its first token, since the image has no stable name. After the tap, the text following "#GalleryFullOverlay" must still say item 2/2, which proves the overlay opened on the swiped photo and did not reset to the first one. Last, I tap ✕ to close the overlay so the webcam-wall steps that follow are not covered by it.